Disposing the CheckinDlg events provider currently only suppresses finalization and leaves every registered event sink advised on the COM connection point. Dispose should unadvise all sinks and let go of the connection point, so callbacks stop and the COM object can be freed promptly rather than waiting on the finalizer.

Dispose today only calls GC.SuppressFinalize(this). That tells the runtime the cleanup is done, but nothing was cleaned up. Each _ICheckinDlgEvents_SinkHelper stays advised on m_ConnectionPoint, and the connection point is never released. Worse, suppressing finalization means any finalizer-side teardown this class has will not run either. The fix is to unadvise every helper in m_aEventSinkHelpers by its m_dwCookie, call Marshal.ReleaseComObject on m_ConnectionPoint, and null both fields. All of this should happen under Monitor.Enter(this, ref lockTaken), with the exit in a finally block. The add/remove handlers probably lock on this as well, so using the same lock avoids racing them. It also means an exception from Unadvise cannot leave the lock held.

The m_ConnectionPoint null check covers two cases: Dispose being called twice, and a provider that never had a handler attached. In both, the method should simply fall through to SuppressFinalize. A test should show that after Dispose the sink stops receiving events, and that a second Dispose does not throw. I still need to check that the finalizer and the remove path tolerate m_aEventSinkHelpers being null afterwards.